In the nominal diameter merging code, the lookup result that checks whether a diameter is already in the list is stored in a variable named `dummy`, in two places. The name hides what the value means. I want it renamed to something descriptive so the dedup-by-key logic reads clearly, with no change in behaviour.

Two places build up `_nominalDiametersList`. Both call `Find` with a match on `NominalDiameterKey` and store the result in a local called `dummy`. The first compares against `nominalClass.NominalDiameterKey` from catalog entries. The second compares against a key built by `NominalDiameterClass.GenerateNominalKey` from a data row's `NominalDiameter` and `NominalUnit`. When the result is null, the diameter is added. In the first place `isUpdate` is also set, and the nearby comment says the list is re-sorted only when something was added. The name `dummy` suggests a throwaway value. In fact the code branches on it to tell whether the diameter is already present.

I'll rename it to `existingDiameter` in both places, so the null check reads as "no existing diameter with this key". I'm not switching to `Exists` or `Any`, which would also fit. Keeping `Find` and the null test means the logic, the `isUpdate` flag and any later sorting stay exactly the same. Each variable is local to its own block, so nothing else refers to it. No tests need to change, but existing tests of the merge should still pass.